Each logger driver in HAL_Logger speaks its own dialect of the shared start, stop and mode values. This one says StartMeasureDate, Button, Immediately, Memory, ComError and RUNNING, while others say BY_TIME, GivenDateTime, ButtonPressed, None or record. Code above the drivers cannot handle every device the same way. Every driver should report and accept one common vocabulary: DateTime, Key and PC for start conditions; Full, Key, PC and BatteryEmpty for stop; and UNKNOWN, WAIT and RECORD for mode. The device-side mappings must stay the same, and the driver should build cleanly under platform checks.

This driver translates between the instrument library's _TStartCond, _TStopCond and _T177Mode values and the shared StartConditionValue, StopConditionValue and LoggerMode enums, using names that mostly belong only to this device. The start mapping turns SCStartTime into StartMeasureDate, SCManual into Button, and anything else into Immediately. The stop mapping pairs STNoButton with Immediately and STManual with Memory, and falls back to Button. The Mode property starts from ComError and gives back Ready, RUNNING or PreRunning. The other drivers are moving to one set of names at the same time, so these members are going away and this file has to follow.

The conversions map one to one. On the start side, StartMeasureDate becomes DateTime, Button becomes Key and Immediately becomes PC. On the stop side, Memory becomes Full, Button becomes Key and Immediately becomes PC, while BatteryEmpty keeps its name. I keep every device-side pairing exactly as it is and only rename the shared side. That covers both directions of each converter, the default branches, the date-start check that writes StartMeasureDate before the condition, the NrOfReadings copy that happens only for a Full stop when settings are saved, and the list GetStopEvents returns. The order of that list stays the same.

Mode is the one spot where the meaning changes and not just the name. The shared LoggerMode here has UNKNOWN, WAIT and RECORD, and as far as I can tell it has no separate starting state. So ComError becomes UNKNOWN, Ready becomes WAIT and RUNNING becomes RECORD. T177aModeStarting, which used to give PreRunning, now gives WAIT. Callers can then no longer tell a logger that is starting from one that is idle or finished. I accept that because the common enum is the contract, but I need to check whether anything in the project waits on PreRunning from this device. Finished already reported the same as Ready, and NotConfigured and a missing instrument still give the "unknown" result. I update the comment above the switch so it uses the new names.

Two smaller things come with the same cleanup. ChannelNotFoundException is built with an explicit (Int32) cast on nChan in two places. Probably nChan's type now matches the constructor directly, or its signature changed along with the rest, so the cast is redundant. I still need to confirm the constructor's parameter type, so I don't end up with a hidden narrowing conversion. Disconnect calls InteropHelper.IsDebuggerPresent() right after Collect(). That helper is probably a Windows-only native call that the platform-compatibility analyzer flags. Wrapping it in OperatingSystem.IsWindows() keeps the call on Windows and skips it on other platforms. The same guard goes into the other drivers' Disconnect methods, so they behave the same way.

Beyond this file, every consumer of the old member names has to move as well: UI bindings, settings persistence, and anything that switches on LoggerMode. If a numeric value of StartConditionValue or StopConditionValue is stored anywhere, I need to check that the renumbering does not reinterpret old saved data.

Tests should check each converter in both directions for this device. SCStartTime and DateTime must round-trip, and so must SCManual and Key. STNoButton must pair with PC, STManual with Full, and the battery case with BatteryEmpty. The defaults should come out as PC for start and Key for stop. The Mode tests should cover each _T177Mode value: Starting and Finished both give WAIT, and NotConfigured or no instrument gives UNKNOWN. There should also be a check that NrOfReadings is saved only when the stop condition is Full.